The Modbus page tests check only the grid rows and never look at the text that Print puts on paper. A mistake in the printed layout, such as a wrong header, wrong column separators or a missing row, would go unnoticed. The tests for both the master and the slave page should also cover the printed text.

The master and slave page tests in PagesTests already compare every grid row, for example "1", "2", "400001 - 400010", "-->", "I1.Data[5] - I1.Data[14]", and they check the row count. The page keeps the text that Print draws in a hidden RichTextBox named "richTextBox", and no test reads it. That text is built separately from the grid, so it can drift: a changed header or a wrong number of tabs between columns would still leave every grid assertion passing. I can reach the box with Ui.Find<RichTextBox>(page, "richTextBox") and read its Text directly. That is simpler than going through the print path itself.

For the master page, the test should check that the text starts with "\t\t\tWorking as Modbus master". It should also contain a row with two tabs between fields, such as "1\t\t400021 - 400024\t\t<--\t\tO1.Data[0] - O1.Data[3]". For the slave page, the text should start with "\t\t\tWorking as Modbus slave, ID 4", and its rows use one tab between fields. The two pages clearly use different separators, so pinning both catches regressions on each side. I check one row with Contains instead of the whole text, so the tests stay focused on the header and the field layout.